The HP bar misbehaves. When the bar is set before its Start has run, it later loses its original size reference and draws wrongly. Changes in one direction are ignored, while an unchanged value is reapplied every frame. The bar should follow usage in both directions and keep its initial inset.

Right now Start caches gTexture and defaultPixelInset, then sets inited. SetBar calls Start itself when inited is false, so that it can capture the default inset before it changes anything. The engine still calls Start afterwards, though. At that point pixelInset has probably already been changed by SetBar, so defaultPixelInset is overwritten with a resized value. Making Start return early once inited is set keeps the first capture. That is simpler than dropping the call from SetBar, which has to keep working before Start runs.

Update has its own fault. It calls SetBar when curUsage - usage < 0.001f. That condition is true whenever curUsage is below usage or roughly equal to it, so a steady value is reapplied every frame. When usage falls below curUsage by more than the threshold, nothing happens. Comparing the absolute difference against 0.001f handles both directions and skips redundant work. This relies on SetBar updating curUsage, which I still need to confirm. A test should call SetBar before Start and check that the inset scales from the original. It should also check that both rising and falling usage move the bar.